The spatial tree library file (the QuadTree and OctTree generator nodes) no longer builds against the current runtime and core attribute API. Every operator in it still marks itself as non-mutable through the old named form of the Operator attribute. The file also imports namespaces that the code does not use, and some of them may no longer exist. The file should compile cleanly again and be tidied. All seven nodes must behave and register exactly as before: same metadata ids, names and categories, still non-mutable, and the same outputs for the same inputs.

The file holds seven static node methods: FromPoints and Lookup for QuadTreeNode, Connect, AllLeaf, and FromPoints, Lookup and ConnectOctTree for OctTreeNode. Each carries a Metadata attribute and an Operator attribute written as Operator(IsMutable = false). The imports include SeldaVik.Runtime.Enumerations, SeldaVik.Runtime.Attributes.Interfaces and SeldaVik.Core.Maths.Curves, next to the collections, maths and spatial namespaces that the bodies actually use.

The cause is outside this file. The attribute surface the library compiles against has moved. Other library files in the same sweep show the pattern: Operator(Mutate = false) becomes Operator(false), MainParameterOrder.First becomes Head, and StringType members are renamed. Curve types also appear to live under SeldaVik.Core.Maths.Animation.Curves now. The Operator attribute now seems to take mutability as a constructor argument, and the named IsMutable setter probably no longer exists. The stale usings are at best dead weight. At worst they point at namespaces that are gone, and then they are compile errors too.

I use the positional form Operator(false) everywhere and drop the three unused usings. I considered keeping a named argument, but the neighbouring files have already settled on the positional form, and one spelling across the library keeps later sweeps mechanical. Before relying on it, I need to check the Operator attribute's constructor. Its single bool must really mean mutability and not something else, such as whether the operator is pure or cached. If the meaning were inverted, the build would still pass while every node's registration silently flipped. I'm not touching the Metadata attributes, since their ids and positional arguments already match what the runtime expects. The method bodies, signatures and default values also stay exactly as they are.

For the usings, I need to confirm that nothing left in the file depends on the three namespaces I drop. The types in play are QuadTreeNode, OctTreeNode, Segment2, Segment3, StructList, Spread, RectangleF and the SharpDX vectors. I still need to check where Segment2 and Segment3 are declared. If one of them lives in the curves namespace, dropping that import would break the build. System.Linq and System.Collections.Generic stay, because the bodies use lists.

The rest of the library has to follow the same conventions, because a half-migrated assembly will not build. The bspline evaluators and constructors, the filter nodes, the constant nodes with StringType, and the animation files that need the new curves namespace all need matching edits. Any remaining file that still uses IsMutable or Mutate will surface as a compile error, which makes the sweep easy to finish.

Tests should pin down registration, not only compilation. A reflection check over the seven methods should find exactly one Operator attribute on each, reporting non-mutable, with their Metadata ids unchanged, for example flt.automaton.generators.quadtree.frompoints and flt.automaton.generators.octtree.connectpoints. Behaviour checks matter too. A null point list or a maxElements below one should still give an empty tree, and a Lookup on a small known point set within the default radius of 0.05 should return the same points as before.